In Room Five, once the basket is unlocked and the player steps back, the open basket with the green key inside may not show again, either right after solving the dials or after continuing a save where the basket is already open. The green key must stay visible and collectable in both cases, or the room cannot be finished.

GameDirector handles the unlocked basket in two places. Both check item2[7] == 0, meaning the green key has not been taken yet. When that holds, they swap GAkago5's sprite to ga05kagoB and then activate Mkagi5. Neither place activates GAkago5 itself. If the basket object was hidden, for example by stepping back out of the close-up, it keeps the open sprite but stays inactive. The key then has nowhere to appear. My fix is to call SetActive(true) on GAkago5 next to the sprite swap in both branches. I keep it inside the item2[7] check so that taking the key still leaves the basket alone. I would rather not touch the back navigation, because other views probably rely on hiding it.

The test needs to cover both entry points. In the first, the player solves the K5bo dial sequence, steps back with BoS, returns to Kago5 and presses Mkey5 twice. In the second, the player loads with kago5KAI=1 and takes a shorter route through BoS. In each case box[0] should hold "緑の鍵", and NoErrors should pass after the second.